The unit screens still refer to the atlas cache manager by its old BELSAREX name. The project now uses the SUJ naming for that class and for the scene object that carries it. The sell screen needs to follow that rename: its field type, its static sprite-name lookups, and the scene lookup should all use the SUJ name. Otherwise unit face and equipment icons on the sell screen won't resolve, and the code won't build against the renamed class.

In UnitSellManager, the atlasManager field is typed as BELSAREXAtlasCacheManager. During setup the code finds a GameObject named "BELSAREXAtlasCacheManager" and takes that component from it. The face and equip icon helpers then call the static GetUnitFaceSpriteName and GetEquipListSpriteName on that class. The class is being renamed to SUJAtlasCacheManager across the project, and the same work is happening in UnitLimitBreakManager, UnitTrainingManager and UnitEditManager. So every reference here must follow, or the file stops compiling. I'm just switching the type name, the static calls and the string passed to GameObject.Find. The existing null guard on Find stays as it is, so if no such object exists atlasManager stays null and the sprite assignment is skipped, as it is today.

The string literal is the subtle part. The compiler won't catch a mismatch there. If the scene object isn't also renamed to "SUJAtlasCacheManager", the lookup quietly returns null and the icons just don't get assigned. I still need to check the scene and any prefab that spawns the cache manager. Adding a shared constant for the name is tempting, but the sibling managers use inline literals too, so I'll stay consistent. A test or a manual check should confirm that the sell screen finds a non-null atlasManager and shows unit face and equipment sprites with the expected sprite names.